The processed combat log names the same thing differently from row to row. Player rows use `playerEntityId`. Death and knockdown rows use `targetId` and `killerId`. Combat events carry the spell's internal name as `spellInternalName`, while equipment and skill entries use `internalName`. The fight review reader has to parse these rows, and the mixed names force it to special-case each row type. I want every row that is about one entity to identify it with the same key. The attacking entity and the spell's internal name should likewise use one key each, so the reader can use a single set of key names.

Today DecodedLogWriter serializes anonymous objects whose property names become the JSON keys. The rows `player_observed`, `player_status_state`, `player_resource_state`, `mount_resource`, `local_login` and `local_player_rebound` identify their subject as `playerEntityId`. `combat_death`, from both the event-164 path and the health-remainder path, and `combat_downed` use `targetId` for the victim and `killerId` for the attacker. `combat_event` writes the resolved spell name as `spellInternalName`. A reader that wants "the entity this row is about" has to know which key each row type uses.

The need comes from the review side. The reader keeps a flat table of key names: one root id key (`entityId`), one attacker key (`casterId`), and one internal-name key (`internalName`). The resource history code reads `entityId` from both player resource rows and mount rows. Rather than teach the reader aliases per row type, I want the writer to emit the shared names. There is one producer and one consumer, so the fix belongs at the producer.

The rename itself is mechanical: only the anonymous-object property names change. Victim and subject ids become `entityId`, the attacker becomes `casterId`, and `spellInternalName` becomes `internalName`. I considered keeping the old keys next to the new ones for a transition period. That adds duplicate keys to every row and leaves the ambiguity in place, so I won't. I also keep the neighbouring fields as they are. `targetName` stays on death and downed rows, `playerName` stays on player rows, and `spellEnglishName` and the other spell fields keep their names. `previousPlayerEntityId` on the rebound row also stays; it is a distinct second id, and renaming it isn't needed for the reader.

There are a few edge cases. On `combat_event`, the Photon field names such as `CasterId` and `AffectedId` sit inside `fields`, so a root-level `casterId` on death rows does not collide with them. Its casing also differs. The event-164 death row falls back to `Long(entry.P, "2")` when no killer reveal exists. That value now lands under `casterId` and may be null, which the reader must tolerate, just as it would have for `killerId`. `mount_resource` reuses `entityId` for the player id. The reader distinguishes mount rows from player resource rows by `type`, not by key, so sharing the key is fine.

Other code probably still reads the old keys. Anything that parses `playerEntityId`, `targetId`, `killerId` or `spellInternalName` from these logs needs a look, whether that is scripts, other tools, or other parts of this project. Existing log files on disk still carry the old names. Whether the schema version the writer stamps should change so readers can tell the formats apart also needs checking. The review test writes `schemaVersion = 2`, and the reader takes its version from `ProcessedLogSchema.Version`. Those two should agree with what the writer emits.

A test should pin the key names the writer emits for each affected row type. It should check that player rows carry `entityId` and no `playerEntityId`. Death and downed rows should carry `entityId` and `casterId`, and combat events should carry `internalName`. On the reading side, a small duel log in this format should build a review that attributes the kill to the right caster and victim. That confirms writer and reader agree end to end.